Correction types are spelled differently from form to form: the original form is "Normal" in one place, "Primary", "First" or "Initial" in others. This makes the code hard to follow and cross-form comparisons unreliable. Every form should use one consistent set of correction-type names.

In the 2025 RSV root record, `IsCancelling` has no field of its own. Its getter checks whether `CorrType` equals `PfrCorrType.Cancelling`. Its setter writes `Cancelling` when set to true and `PfrCorrType.Normal` when set to false. Other years of the same form use `Primary`, `First` or `ReportIsOriginal` to mean the same thing. The NDFL and SZV-M code has its own synonyms too. I am moving everything to one canonical set, so the false branch here must write `Source`. If I left `Normal` in place, a check elsewhere that compares against `Source` could quietly disagree with what this setter stores.

The setter's behaviour does not change: false still overwrites any existing type, such as a correcting one, and writes the original type. The summary comment still says it "writes Normal", so it needs updating to match. I also need to check whether `Normal` and `Source` share the same underlying value, because saved documents may hold the old number. A test should pin three things. Setting `IsCancelling` to false yields `Source`. Setting it to true yields `Cancelling`. The getter returns false for a correcting type.